The user listing the AI assistant gets has two row shapes that drift apart. The plain rows come from a shared agent helper. The activity rows fill the flags under older names: supervisor, "password in DB" and shared-mail count. They also send the last voucher date as a preformatted yyyy-MM-dd string. Both modes should produce the same row, with the flags named and read the same way, and the last date should stay a real date.

Today the activity branch builds each row inline. Supervisor comes from Esroot. ClaveEnBD is true when Url is not blank. MailCompartido takes the count from porMail when it is above 2 and 1 otherwise. UltimoComprobante is formatted with ToString("yyyy-MM-dd"), or null when there is no date. The else branch delegates to AgentUsuariosUtils.Fila(u, porMail, todos, gruposDe). So the two modes are produced by different code, and the inline one has to track whatever that helper emits. The row type is probably being reshaped around EsRoot, SinClave and CompartenElMail, so the inline initializer no longer matches it.

In the activity rows I rename the flags to EsRoot, SinClave and CompartenElMail, keeping the same sources and the same greater-than-2 rule for the mail count. SinClave is the negation of the old flag: it is true when Url is blank. I pass pu?.Ultimo through unformatted and leave formatting to whoever serializes it. I update the comment so it no longer promises a yyyy-MM-dd string. For plain rows I call the class's own FilaDeListado(u, gruposDe, porMail, null) instead of the agent utility, so both modes build rows inside this service. That call does not receive todos. Whether FilaDeListado still computes DobleDeNumero the way the inline code does, by comparing against every user, needs a look.

Tests should pin several things. SinClave must be true exactly when Url is null or whitespace. CompartenElMail must be 1 for counts of 2 or fewer. UltimoComprobante must be null when there are no vouchers and the raw date otherwise. Plain and activity rows must agree on every shared field for the same user.